The project does not build because IEntry, IFileEntry and IFolderEntry are each declared twice in the same namespace. One copy carries the XML documentation and the other sits next to the implementing classes. I want one merged definition of each that keeps every member, base interface and doc comment.

Right now each of these interfaces is declared in full, non-partial, in two places within LANTAVEX.IO.Hierarchy.Entries, so the compiler sees duplicate type definitions. I could simply delete one copy, but neither copy is complete. The documented copy has the summaries, in Russian except for IEntry's English one. The copy next to FileEntry, FolderEntry and Entry has things the other may lack, such as IEntry : ISaveItem, IEntry.Hierarchy and IFolderEntry.IsEmpty. Marking every declaration partial lets both halves merge, and I keep the doc comments where they already are.

With partial, any member declared on both sides becomes a duplicate-member error. So I strip from the implementation side whatever the documented side presumably already declares: Name, Path, Parent, Mode, Delete, Entries, CreateFile, CreateFolder and GetEntry. For IFileEntry that means Size, Read, Write, Insert and Append. I still need to confirm that the documented files declare these with identical signatures. I also need to check that they preserve the notes I am dropping: Read may return fewer bytes than length near the end of the file, and Insert shifts existing bytes forward rather than overwriting them. Listing ISaveItem on only one part is legal.

A test should check that the solution compiles and that FileEntry and FolderEntry still satisfy their interfaces. It should also use reflection to check that IFileEntry exposes all five file members and that IEntry still derives from ISaveItem.